The Lantronix device search always broadcasts its query on UDP port 30718, so it cannot be aimed at one host. That leaves no way to test the search without flooding the local network. It should be possible to direct the query to a chosen address through configuration, falling back to broadcast when nothing is set.

Right now the search builds its destination as an IPEndPoint on IPAddress.Broadcast, port 30718. It turns broadcast on for the socket and sends the query to every host on the segment. That is right for finding devices in the field. It also means a test that runs its own responder on the loopback address would still send packets across the network, and could pick up replies from real devices. I want an app setting, LantronixSearchAddress, read through ConfigurationManager.AppSettings. When it is missing (null) the code keeps the broadcast address, so deployed configs behave as before. When it is present it is parsed with IPAddress.Parse. A malformed value will throw inside the existing try, which probably reports it like any other socket failure. That deserves a look.

I'd rather use a config setting than a new parameter on Search, because the device dialog calls Search as it is and nothing there needs to change. The test project needs an App.config that sets the value to 127.0.0.1. The tests should assert that value before any search, bind a responder to loopback on 30718, and check three things: the query bytes it receives, that the parsed reply fills the device fields, and that the device address comes back as 127.0.0.1. A second test with nothing answering should end with "No Lantronix devices found."